In the employee email screen, choosing "Mark as read" from a message's menu does not reliably mark that message as read, especially when no messages are ticked in the grid. Users expect the message they opened the menu on to be marked as seen on the mail server, the same as when they tick it. There is no regression coverage for this path, so it can break again unnoticed. We need an end-to-end check that the menu action reaches the grid's data server with the chosen message and that the message ends up marked as seen in the IMAP mailbox.

The email grid's context menu runs its commands through the MaxGrid data server with command=extra and a codeId, here MARKASREAD, which the EmailGridDataProvider handles. The message to act on can come from two places: the ticked rows in selection, or the row the menu was opened on, passed as current. If the page only sends the selection, then right-clicking one message and choosing "Mark as read" with nothing ticked gives the provider an empty list and nothing changes. The page script in Employee/Content/Email.aspx needs to append current=encodeURIComponent(k) next to selection, and the provider needs to fall back to current when selection is empty. Both still need a look before I rely on them.

I want a test that covers both halves rather than a unit test on the provider alone. The page half is plain JavaScript inside the aspx, so the simplest check is that the file contains the exact URL fragment that builds current and selection. The server half needs a real round trip. The existing fixtures help: SetUpMailServer, Send, Mailbox, Find, and EmployeeRequest.Open to build a MaxGrid2DataServerPage with session and query.

Setting up the server page takes several steps. The session needs the IMAP settings (server, port, user, password, security NONE, selected mailbox INBOX). Then ImapUtility.GetImapConnection has to be called and the mailbox examined, so the provider finds an open connection in session. The provider is registered under the grid id "emails". Page's private HttpContext, request and response fields need setting by reflection, and OnLoad is invoked by reflection. The server ends the response, which throws a ThreadAbortException wrapped in TargetInvocationException, so I catch that case and call ResetAbort.

Edge cases: the subject carries a fresh Guid so Find returns exactly one message, and Assert.Single guards against leftovers from other tests. The query deliberately passes an empty selection, so the test only passes if current is honoured. The session connection must be disposed before I reopen the mailbox to check that the message's Seen flag is true.